Scripted runs of the game cannot press the real buttons on the stage map or in the stage editor. The map's world buttons (next, previous, hard, and one per weekday) and its button to the editor are missing. The editor has one palette where it needs one per block mode, and it has no try button. So tests fake these presses by calling scene loads or manager methods directly. Scripts should be able to tap each of these buttons by its own name, so tests exercise the same path a player's tap takes.

Today each scene's entry in `Scenes` lists its root objects as strings. The first type name in an entry becomes the GameObject's name, after its namespace is cut off, and any further types are joined with '+'. When the roots are built, every component goes into `built` under `type.Name`. `Find` resolves a script's name to a type and returns a live instance of it, preferring active ones. It returns null if no type matches. So a type can appear as one root per scene and be reached only by its type name. The map has ten world and editor buttons that all share `TouchMessage`, and the editor has a palette per block mode, so there is no way to build these roots or tell them apart.

I need a way to give a root its own name while saying which type it is. Repeating the type and adding a counter to the key would be fragile, and scripts could not use readable names like `MondayWorldButton`. I'll write such entries as "Name=Type". When the first segment contains '=', the part after it is the type to add, and the part before it names both the GameObject and the `built` key. I replace `names[0]` with the type half so `FindType` still sees a plain type name. The comment on `Scenes` should say this, and it should say that the root's data and taps go by that name. Whatever fills a component's data from `built` then probably finds it under the root's name, and that still needs a look. The editor's 24 palettes are easiest to generate with a range, giving `Palette0` through `Palette23`, instead of writing them all out by hand.

For lookups, `Find` should try a type first as now. Only when no type matches should it look for a root GameObject of that name and return its `MonoBehaviour`. Checking `transform.parent == null` keeps a child that happens to share the name from matching. A non-component type still returns null as before.

There are edge cases. A root name must not also be a type name, or `Find` returns the type's instance and never reaches the named root. Names like `TryButton` or `Palette3` probably don't collide, but that is worth keeping in mind. Every component of a named root is stored under the same key, so a named root with '+' extras would overwrite its first entry. For now these entries are single-component, but the rule should be noted. `GetComponent<MonoBehaviour>` returns the first behaviour on the root, which is fine while each named root has exactly one component. The bare `Palette` entry in `CreateStage` goes away, since the numbered palettes replace it.

Scripts and tests change too. The map tests that used `StageSelectManager.SetDifficultWorld` or `SetMondayWorld` followed by a scene reload can tap `DifficultWorldButton.OnClick` or `MondayWorldButton.OnClick` and wait. The editor tests can reach the editor through `CreateStageButton.OnClick`, pick blocks with `PaletteN.OnClick`, and try a stage with `TryButton.OnClick` instead of calling `SceneManager2.Load` directly.

Tests should pin down several things. Each world button sets `WorldManager.worldMode` and reloads the map with that world's clouds. Tapping the hard world's button from any weekday world returns the map to Normal. Tapping different palettes writes different blocks into the exported stage data, and only the chosen palette's check mark is active. The try button opens the stage in game mode, and backing out returns to the editor and then the map.